The customer master card output (the KundeStamkort record) currently contains only the CustomerKeyStructure sub-record. It never writes the customer's full name or any of the address lines, so downstream consumers receive customers with no name or address. CustomerSecondaryNumber also has no fallback: when neither of its reads yields anything, the field gets no default value, unlike what the other defaulted fields are meant to get. The card should carry CustomerFullName and Address1 through Address7 next to the key structure. CustomerSecondaryNumber and the new fields should fall back to their configured default values.

Today WriteKundeStamkort20 returns a one-element array: a WriteRecord for CustomerKeyStructure handled by WriteCustomerKeyStructure23. That method writes four fields, each from two child-item reads, for example FnReadChildItemsCustomerSecondaryNumber50 and 53. None of the four passes a constant. The constant providers FnConstant56, FnConstant64, FnConstant72 and so on already exist, but the write methods never call them. The literals that some of them return, FnLiteral57, 65, 73 and 81, are being added elsewhere as single String nodes with the text "False". So the defaults are defined but have no effect, and the name and address fields are missing from the output entirely.

The fix stays inside the existing pattern rather than adding a new sub-record or helper. Each missing field becomes another WriteField entry in WriteKundeStamkort20's array. It takes the field's child-item reads, for example FnReadChildItemsCustomerFullName58 and 61 or FnReadChildItemsAddress166 and 169, followed by its constant. According to the constant documentation, the constant and the String and Null reads together make up the value or default for one field, so I pass the constant as the last argument. Probably it only applies when the reads give nothing, but I still need to confirm that order of precedence in WriteField. CustomerSecondaryNumber gets FnConstant56 appended in the same way. The other three key-structure fields stay as they are.

The numbering needs care because the constant documentation was off by one field. FnConstant64 was labelled Address1 but belongs to CustomerFullName, FnConstant72 to Address1, and so on, and those comments are being corrected alongside. Address7 is different: it gets only FnReadChildItemsAddress7114 here, with no second read and no constant, even though a comment refers to an FnConstant120 that defaults it. Before relying on that, I still need to check that the remaining reads, constants and literals (for example FnConstant96, 104 and 112 and their literals) actually exist.

Tests should confirm three things for a customer card: the output contains CustomerFullName and Address1 to Address7 in that order after the key structure; each field takes its read value when the source has one; and CustomerSecondaryNumber, CustomerFullName and Address1 to Address6 fall back to the "False" literal when the source has none. A test should also pin down what Address7 produces when its single read is empty.